The prefetch path properties on the generated entity classes pass the source and target entity types to PrefetchPathElement2 as bare integers, such as 571 and 22 on the crew training matrix item flag entity. No one can tell from the code which entity a number stands for. If an entity's type value is ever renumbered, these literals silently go stale and the prefetch paths point at the wrong types, with nothing to warn anyone. I want every prefetch path to name its entity types in a way that is readable and that stays correct when the type values change.

Each static PrefetchPath property builds a new PrefetchPathElement2 from several pieces: an entity collection for the related factory, the first relation from GetRelationsForField, then two integers for this entity's type and the related entity's type, and finally the field name and the RelationType. On the crew training matrix item flag entity, the Country, CrewTrainingMatrixItem and CrewTrainingMatrixTemplate paths pass 571 with 22, 570 and 573. The comment above the first path admits the difficulty: 571 is this entity's LLBLGenProEntityTypeValue, and the second number "must match that entity's own value". So the code depends on a rule that nothing enforces.

That is the root problem. These numbers are copies of values that already have a single definition in the DAL's EntityType enumeration. A copy can drift from its source. When it does, the element probably still builds, but it carries the wrong type values for the source or the target.

My fix is to pass the enum members and cast them to int. For this entity that means (int)EntityType.CrewTrainingMatrixItemFlagEntity as the source. The targets become CountryEntity, CrewTrainingMatrixItemEntity and CrewTrainingMatrixTemplateEntity. The constructor signature stays the same, so the change is purely at the call sites. I write the enum with its full namespace, EvraTo.DataServices.ShipSure.DAL.EntityType, to match how these files already qualify the HelperClasses.EntityCollection type, and to avoid depending on a using directive that may not exist in every file.

I considered a simpler alternative: keep the literals and add comments, as the existing comments on this file and on BudgetCrwcategoryMapping ("442 matches LLBLGenProEntityTypeValue") already try to do. That documents the rule but does not enforce it. Another option is to add per-entity constants. That would duplicate the enum and create a second place that can drift. Referring to the enum directly removes the duplication altogether.

The same pattern appears across many entity classes: CrewPersonalDetail (719/539 for Company3 and CompanyCoordinatingOffice), CountrySubDivisionISOCode (578 with 2 and 22), BudgetCrwcategoryMapping (442/752), InspectionActionLog (1574/904), and probably others. All of them need the same treatment so that no literal is left behind. Everything else in each call stays untouched: the relation lookup, the field-name strings, the RelationType, and the zero and null arguments. Some of the comments next to these paths cite the literal numbers, for example the "571 is this entity's type value" note here and the "442" note on BudgetCrwcategoryMapping. They will need rewording or removal so they don't describe values the code no longer spells out.

One risk to check is whether the enum values actually equal the literals in use today. If one differs, the current literal was already wrong and the behaviour changes. I need to confirm this for each replacement, and not assume every pair was correct. A test should cover each prefetch path property and assert that the element's ToFetchEntityType equals the cast enum value of the related entity. It should also assert that the source type value equals the owning entity's LLBLGenProEntityTypeValue, and that the property name and relation type are what they were before. That would catch drift if anyone reintroduces a literal.